The ruler window does not build itself when it opens. The ruler, its end handle and the controller are never created, and moving the ruler's base leaves the handle behind. Each ruler, including a clone, should open across all screens, load the stored settings, keep its handle with the base, and ask for a new key when only a key for another version is stored.

Today frmAnchor has a FormClosing handler that saves only the first ruler's state, but nothing assembles the parts when the form opens. The form needs a fresh QConfig, Bounds from ScreensRect(), a RuleBase owned by the form, an EndDot added to it as a readout, and a frmControl. I am putting this in frmAnchor_Load rather than in the designer-owned constructor, so that a clone goes through the same path. I mark the controller, scale-form and previous locations as never set with X = -1, and I give the scale colours Red and Green defaults. RefreshConfigs then runs after those defaults, probably so stored values can replace them.

The handle follows the base through a qbase.BaseMoved handler that passes the event to qdot.HandleMove. That only works if qbase is declared WithEvents, which still needs a look. If QReg.Registered is False and QReg.OldKey is not empty, frmNewKey is shown, and an OK result sets _closeme. Tests should check that a clone gets its own base and handle, that moving the base moves the handle, and that the key dialog appears only under that condition.